Calling MultiplyVelocity on a donut does not scale its speed by the given factor. Passing 0.5 to a donut moving at speed 4 speeds it up to 6 instead of halving it. The method should scale velocity exactly as its name says, so slowdowns and boosts behave as intended.

Right now MultiplyVelocity applies an impulse of factor times the current velocity on both paths: the cached rb path and the path that fetches the Rigidbody with TryGetComponent and then clears rb again. An impulse adds velocity divided by mass. With mass 1 the result is velocity times (1 + factor), and any other mass gives yet another result. So a factor below 1 still accelerates the donut, and the outcome depends on the body's mass. The doc comment even describes this 4→6 behaviour.

I'll assign rb.velocity *= factor on both paths. I could keep AddForce with ForceMode.VelocityChange and (factor − 1) times velocity, but a direct assignment is clearer and states the intent. I'll rewrite the summary to match: 0.5 turns speed 4 into 2, and 1.5 turns it into 6. Callers probably pass factors tuned to the old additive behaviour, and Slow sits right below, so both still need a look. Tests should check that 0.5 gives 2 from 4, 1.5 gives 6, 1 leaves velocity unchanged, 0 stops the donut, and the result is the same for different masses.